The garage panel singleton and its method for turning off the panel action in some panels are misspelled "Gaurage", and the graphics manager is spelled "Graphphics". Callers such as the back button have to repeat the typos. The names should be spelled correctly everywhere they are used.

In AddActionAndCheck, the back button reaches GauragePanelManager.Instance and calls DisableGauragePanelActionInSomePanels before going on to the fire point panel. In the ChooseMission branch it clears isOpenMissionMode on the same singleton. All of this is spelled "Gaurage". I am renaming the class to GaragePanelManager and the method to DisableGaragePanelActionInSomePanels, and I am fixing GraphphicsManager to GraphicsManager in the day/night code. After that, every call site has to move too, or the project stops compiling. In this file that means the null check, the disable call and the isOpenMissionMode assignment.

Behaviour must not change. The null guard and the early return after invoking the buy progress bar's back button stay exactly as they are. The gauragePanelActionEnabled field keeps its old spelling, so I won't touch it here. References to it elsewhere probably still use that name. The class file is moved, and scene or prefab references to the script probably still need a look so they stay attached. A compile of the whole project is the real check. A test could confirm that AddActionAndCheck still sets the garage action flag to false when the panel exists.